The gacha tests do not start the game the way a player does. They load scenes by hand, add missing scene components and a placeholder wrestler object themselves, and mark the tutorial done only after reaching Title. So they can pass even when the real boot path to the Gacha scene is broken. The bonus test also stops once the ticket is granted. Nothing checks that the ticket can be spent. The tests should reach Gacha through the normal start. They should then prove that, at the next start, the bonus ticket pays for a special draw and the server ends with the money untouched and no ticket left.

Right now BootPlayer calls Harness.Boot with the server and then edits Start.Host.Scenes to add "Waiting" to PreTitleLogIn, PreTitleCommunicationData and Gacha. ToTitle loads PreTitleLogIn and steps for up to 600 frames until Title. Whenever it lands in WrestlerMaking, it jumps straight to PreTitleCommunicationData. Only after that does it set UserData.Tutorial, and it builds a "PlayerWrestler" object with a WrestlerController if none exists. OpenGacha then loads the Gacha scene directly. Each of those steps stands in for something the real start should do. That means the tests exercise the Gacha script but not the path a player takes to reach it.

I want a new player to go through the start exactly as the game does. The first attempt to reach Gacha should fail and stop at WrestlerMaking, because a fresh user has no wrestler yet. At that point I put into the device's save data what WrestlerMaking's end and the training tutorial would leave behind: Tutorial, TutorialBattle, InitStep of 2, then Save. The server does not send UserData.Tutorial, so writing it locally is faithful and not a shortcut. Then I boot again from the same directory and expect the start to reach Gacha within 3000 steps.

The optional callback used to run between two passes to Title. Now it runs after the save and before the second start. BuySpecialMoney therefore happens before the boot that loads the user's money, so the assertion of 100 special money still holds. I rename the parameter to make that timing clear.

BootPlayer has to return the boot directory so a test can start again on the same save. OpenGacha should stop loading the scene and instead assert that the start already put us in Gacha. If the boot path ever lands somewhere else, the test should fail, not cover it up.

The Scenes patch and the PlayerWrestler object should go away. Whether the start's table now carries Waiting for these scenes, and whether the menu scenes find the wrestler without help, still needs a check in the other start tests. Those tests are moving to the same approach, with the Tutorial and TutorialBattle flags set before the second PreTitleLogIn. Some of their wait loops are also being raised to 3000 frames, which matches the budget I use here.

The bonus test should follow the reward all the way through. After the bonus-get window closes, I boot again from the returned directory, reach Gacha and reopen it. I assert that ConsumeItemInfo holds exactly one GACHA_TICKET_ID. Choosing the special group should then lead to CONFIRM_TICKET, not a money prompt. Yes should move to EFFECT_GACHA. The drawn item from GetGachaData's first entry must be owned, and the local ticket count must drop to 0. The server has to agree: after logging in with the stored user id and password, users/load should report special_money of 70, which is the 100 bought minus the earlier 30 draw with nothing taken for this draw. The GACHA_TICKET_ID row in user_consume_items/load should be 0. I start the count at -1 so that a missing row fails the check rather than passing quietly. The test name should state this whole flow: points reach the tier, the reward is shown, and its ticket pays for the next draw.